Clean up naming in the ISO 20022 payment XML generation path. The result constructor names a parameter TotalAmount, the same as the property, so it has to assign through this. In GenerateXml, the generated XML string is held in a variable called fileName, and a comment has to explain that it is not a file name. Both mislead anyone reading or maintaining the code, and the names should say what the values are. Behaviour must not change.

Today the PaymentGeneratorResult constructor takes a parameter named TotalAmount that shadows the property. It only works because of the this.TotalAmount qualifier, and it breaks the camelCase convention that its siblings xml and numberOfPayments already follow. I'll rename it to totalAmount and drop the qualifier. In GenerateXml, the value returned by paymentGenerator.GenerateXmlData is the XML content, yet it sits in a variable named fileName with a comment warning the reader about that. Renaming the variable to xml lets me delete the comment, because the name now says what the comment had to explain.

I prefer renaming to adding more comments. A comment that apologises for a name is the clearer sign that the name is wrong. Renaming the constructor parameter could break callers that pass it by name, such as TotalAmount: in C#, so I still need to search the other call sites. The change should be purely cosmetic, so existing tests should pass unchanged. A useful check is that GenerateXml still returns the generator's XML in Xml, with TotalSum and NumberOfPayments carried through.